The Allegro-to-InPost mini/polecony converter still sets MetodaEksportu from the old shouting-case name MINI_KURIER_INPOST_NA_ALLEGRO. MetodaEksportuEnum is being moved to descriptive PascalCase member names, and this converter should use the matching member so the code still compiles and tags these shipments correctly.

This converter builds a ListInPostMiniPaczkaAllegro with Usluga set to UslugaInPostShipX.PoleconyAllegro, but it tags the list with MetodaEksportuEnum.MINI_KURIER_INPOST_NA_ALLEGRO. The enum in ModelSTD.COMMON.ENUMS is being renamed across the board. The sibling Allegro converters move to InPostShipXAllegroPaczkomaty, InPostShipXAllegroKurier, InPostShipXKurier, AllegroDpd and DhlParcelShop. So the old member probably no longer exists, and this file has to follow. The natural counterpart is InPostShipXAllegroPolecony, which also lines up with the PoleconyAllegro service that is already set here. I only swap the enum member and leave the rest of the conversion alone.

What still needs a look is whether the enum values are persisted, for example in export history or settings files. If they are stored by number, the renaming must keep the numeric values, or older records will map to the wrong method. A test should convert a sample Allegro document and assert that both MetodaEksportu and Usluga come out as the polecony variants.